The test harness loads the sample input into the module with its own hand-written copy of the console host's loading code. That copy already differs from the host. It uses its own JSON options. It fails when a section of the input is missing, where the host treats it as empty. It reads the tenant and branch ids as required rather than optional. So the tests can pass or fail for reasons that have nothing to do with how the host actually behaves. I want the tests to load the sample data and settings exactly as the host does, from one shared definition, so the two cannot drift apart.

The console host is a top-level program. It builds a JsonSerializerOptions with web defaults and a string enum converter, parses the input file into a JsonObject, and starts HostModule. It then fills InMemoryDataStore with orders, order services, money, patients, service questions and files. It adds granted permissions to PermissionAuthorizationService and enabled features to FeatureChecker, and sets the ids on CurrentTenant and CurrentAuthorityBranch. It does this through two local functions, Load and Read. Read returns default when a key is absent, and the lists fall back to empty. Those same options are later used to deserialize call arguments and to serialize results.

MiniEmrApp in the tests repeats all of this by hand, and the copy has already diverged. It builds its own options object. It deserializes lists with a null-forgiving operator, so a missing section probably ends in a null passed to AddRange instead of an empty list. It reads the permission and feature lists without the shared options. It reads tenantId and currentBranchId as plain Guid where the host uses Guid?. The root cause is that the loading logic lives in local functions of a top-level program, so nothing else can call it. Copying was the only option the test had.

I want to move the loading into a public static method on HostModule, LoadInput(IServiceProvider, JsonObject), and make the options a public static readonly field, Json, on the same class. HostModule is a type both the host and the tests already reference, since the tests create the application from it. That makes it a natural home, and no new shared class is needed. Keeping Load and Read as local functions inside the method keeps their closure over the store and the input, as they have now. The host then uses HostModule.Json for argument deserialization and output serialization too, so the options used for loading and for calls stay identical. A separate helper in the test project would just be another copy.

The test side changes to parse sample.json, call AsObject, and hand the result to LoadInput with the application's ServiceProvider before constructing MiniEmrApp. That lets it drop the Masterdata, Ris, UserManagement, file management, MultiTenancy, Data and BranchAuthority imports, along with the System.Text.Json and serialization imports it no longer needs. The header comment should say the data is loaded as the host does. I still need to check whether anything else in the tests uses the removed local json options.

On edge cases, the tests take on the host's tolerance. A missing section becomes empty instead of throwing, and a missing or null tenant or branch id becomes null instead of failing. Setting the ids as Guid? rather than Guid should make no difference for the sample, which has real ids. Passing a JsonObject rather than a JsonNode means callers must call AsObject; the host already does, and a non-object root should fail there. Order matters: LoadInput needs the application to be initialized first, which both callers already do.

A test should pin down that after MiniEmrApp starts, the store holds the sample's orders and other sets. It should also check that the granted permissions and enabled features are present, and that the tenant and branch ids match the ids the tests already use. Existing tests that depend on the sample data should keep passing unchanged. Those tests are the real check that the shared loading matches what the hand-written copy produced.